The IL2CPP interop wrappers for the ReInput types carry casts that do nothing. Calls to il2cpp_runtime_invoke pass `(void**)null` when there are no arguments. Unboxed return values are read through an extra `(void*)` step. Some files also cast `this` to `Il2CppObjectBase`. This noise makes the generated-style bindings harder to read and review. I'd like these redundant casts cleaned out across the ReInput wrapper files, with behaviour left exactly as it is.

Right now, the no-argument invocations such as `__ctor_Public_Void_0` and `IsEnabled_Internal_Boolean_0` pass `(void**)null` as the argument array. The `IsEnabled` getter reads its boxed bool with `*(bool*)(void*)IL2CPP.il2cpp_object_unbox(intPtr)`. Neither cast changes anything. The parameter is already a `void**`, so a bare `null` converts implicitly. The unbox result can be cast straight to `bool*`, so going through `void*` adds nothing. I'll drop both. I'm not touching the call order: il2cpp_runtime_invoke runs first, then Il2CppException.RaiseExceptionIfNecessary(exc), then the read of the unboxed value. The unboxed pointer must still be read as a bool, because that is the native return type.

I'll make the same sweep in the sibling ReInput files. That means removing `(Il2CppObjectBase)this` where `this` already fits the parameter, and the `(void*)` steps in field-offset reads and writes and in int unboxing. In places that pass a typed `IntPtr* intPtr2 = null` through `(void**)`, the cast is needed, so it stays. One risk is overload resolution: if il2cpp_runtime_invoke ever had a second overload with a different pointer parameter in that slot, a bare `null` would become ambiguous. I'll check this by building. A test should pin down that IsEnabled still returns the native bool and that a native exception is still rethrown before the return value is read.